Choosing SaI, Super SaI or SuperEagle in the config dialog can write a scaler value that DOSBox does not accept. The window size gets attached to filters that exist only at 2x or take no size, so a large window with Super SaI does not give "super2xsai". A saved Super SaI choice also comes back as plain SaI on the next open. In addition, after a cancel, OK in a dialog opened again in the same process may not save.

The scaler line is built as render, then windowSize, then sai, joined with nothing between them. For SaI the render is empty and sai is "sai". Super SaI probably stores render "super" with the same sai value. That means a large or small window produces names like "3xsai" or "super3xsai". SuperEagle also gets a size appended. I want SaI and Super SaI to always use "2x", and SuperEagle to use no size, whatever window radio is checked. I make that choice inline in the concatenation rather than rewriting windowSize itself, because windowSize probably feeds other choices and the saved settings. I also update the comment that explains the joining.

On load, saiRB is checked whenever the saved sai is "sai". Super SaI saves that too, so restoring it checks saiRB, and in the radio group that probably takes Super SaI's place. I add a condition on savedRender not being "super". The existing handling of an empty render stays as it is.

The save path skips writing choices when isCancel is set. That flag is probably not reset when a dialog is opened again in the same process, so a cancel followed by a later OK saves nothing. I clear it right before Settings.Default.Save(). The tests should check that a large window with Super SaI applies "super2xsai" and that SuperEagle applies bare "supereagle". They should also check that OK with Super SaI, followed by a reload and a reopen, shows supersaiRB checked.